Many test methods across the test classes start with a short code such as J1_, J5_ or J21_ before their descriptive name. The codes are unclear to anyone reading the tests or the runner output. Several tests share one code, and the same code turns up in different classes, so they neither identify a test nor group related ones in a useful way. I want every test named only by the behaviour it checks, so names read cleanly in test reports and filters. No test should change in what it checks, and every test should still be discovered and run as before.

Right now the xUnit tests in TitleTests, GamePlayTests, SettingsTests, PartsTests and RuleTests are named in the form J<number>_<Description>. Examples are J1_IntroStartsTheServicesFadesTheLogoAndOpensTitle and J22_DebuggerWritesIntoLogTextAndTestLogsTheCopysCountAndType. The number does not stand for anything the code explains. It repeats within a class: J5_ appears on three Title tests, and J14_ and J21_ also appear more than once. It also crosses classes: J7_ through J11_ appear in both GamePlayTests and RuleTests. The descriptive part after the underscore already says everything useful. The prefix only adds noise to runner output and makes names longer to type in a filter.

My plan is to strip the prefix and keep the descriptive part exactly as it is. I could renumber the codes so they are unique, or move the grouping into something like xUnit Trait attributes. Renumbering keeps the opaque part and will drift again the next time tests are added or moved. Traits would add a categorisation scheme that nothing appears to rely on. The class names already split the tests by area (title, gameplay, settings, parts, rules). A plain descriptive name is the simplest result that meets the goal.

One thing that can go wrong here is a name collision. Two methods in the same class that differed only by prefix would clash once the prefix is gone. I'll check each class. In TitleTests, the three former J5_ methods become SavedRemovalShowsNoBanner, TheUnpaidStoreKeepsTheBanner and APaidProductRemovesTheAds, which are distinct. The J14_ tests in GamePlayTests and the J21_ tests in PartsTests also end up distinct. Methods with the same former code in GamePlayTests and RuleTests live in different classes, so they could not clash anyway, and their descriptions differ too. The [Fact], [Theory] and [InlineData] attributes and the method bodies stay as they are, so the parameters and cases of each theory are untouched. Outside these classes, anything that refers to tests by name still needs a look: CI filter expressions, scripts or notes that mention a J-code would stop matching. I should search the project for those strings before finishing.

No new test is needed, because this is a rename and not a change in behaviour. What I should confirm is that the suite builds and that discovery finds the same number of tests and theory cases as before. I also want a last search for any remaining J<number>_ method names, so the naming ends up consistent across all the test classes.